The monitor's graph and time-display code carries leftovers: ShowTime builds its result through a throwaway local, and SetGraphData declares a channel-name array it never reads. I'd like this tidied so the code says only what it does, without changing behaviour.

ShowTime sets a local string to empty, then overwrites it with DaySelect formatted as "yyyy年MM月dd日" joined to TimeSelect formatted as " HH時mm分ss秒", and returns it. The empty start and the temporary add nothing, so I return the concatenation directly. The format strings stay exactly as they are, because the displayed text must not change. In SetGraphData, CHlist holds "All", "CH1" through "CH4", but the method picks series only by CHSelect and indexes into the series array. The array is never read, so it is dead weight.

I'm not turning CHSelect into an enum or driving channel selection from a lookup, since that would be a bigger change than a cleanup. Before removing CHlist I'll search the project to confirm nothing else relies on it, though as a local it probably can't be. A test should pin ShowTime's exact output for a fixed DaySelect and TimeSelect.